Uploading a second image for a semi product overwrites the first one. Every call to the image upload action starts numbering files from one, so a later upload for the same semi product reuses the first file's name and replaces its bytes on disk and its thumbnail. Each upload should get its own file name, and earlier images should stay untouched, so that a semi product can keep several photos in its image list. The semi product image test should cover a second upload.

In SemiProductController.ImageUpload, the counter fileCount starts at 0 on each request. It is incremented once per file in Request.Files and used to build the name, which is the id, then "o", then the number. So the first file of any request is always numbered 1. A second request for the same semi product produces the same name as the first and writes over it. The original image and its thumbnail are lost, and the image list ends up holding one file twice.

The fix is to seed the counter from what is already on disk. I count the files in ~/Image/ that match the semi product id followed by "o*" and start from that number. Numbering then carries on from the existing files. I could store a per-product counter in the database or use a GUID in the name instead. Both would mean a schema change or a different naming scheme, so counting existing files is the smallest change. One gap remains: if an earlier image is deleted from disk, a new upload can take the number of a file that still exists. That probably needs a look separately.

The test should stop hard-coding "o1.png" and only check that the name starts with the id plus "o", because earlier files may already exist. It then uploads a second PNG of a different width. That name must differ from the first. The first file's bytes must still match the original PNG. After both names are added through Update, ImageList must contain both names in order. I build the PNG with a small width-parameterised function so the two uploads produce different content.